When saving a file fails, the result carries no ProcType. The folder-selection logic then reads the enum's default value as if it were a real process type, so a failed file can be filed as processed. Failed files should land in Zalsaria_Com_Erro.

Today varProcType2 comes straight from pclsReturn.GetObject<enProcessType>("ProcType"). When the save throws, nothing is stored under ProcType, and GetObject probably hands back default(enProcessType). That default is the enum's first member, enXmlLoaded. The comments state that errors choose Zalsaria_Com_Erro only when no known ProcType matched. A failed file that reads as enXmlLoaded therefore looks like a known type and escapes the error folder.

I'll check HasValue("ProcType") first and fall back to enProcessType.enNotDefined when the value is missing. That keeps the missing case apart from a real enXmlLoaded result. Reordering the enum so that enNotDefined is first would also change the default, but any code that relies on the enum's numeric values could break. The explicit check is more local.

The partial-mix branch runs before varProcType2 is used, so it is unaffected. Whether GetObject ever returns null for other keys still needs a look.

A test should pin two cases. A return with errors and no ProcType should go to Zalsaria_Com_Erro. A genuine enXmlLoaded result should still route as before.